The grid system hard-codes its tuning numbers inline: the per-frame solver and remesh time budgets, the playable-area edge, noise radii for building, fire and collapse, fire limits, damage and timing, molotov radius and damage, the storm weather multiplier, collapse salvage limits, the fallback world seed and the character physics layer. Some of these appear in more than one place, so they can drift apart, and none can be tuned from one spot. Every one of these values should come from the game's shared configuration. Gameplay must stay exactly the same.

Right now the grid system's behaviour rests on bare literals. Update passes 2d as the solver budget in both the server branch and the single-player/client branch. Both placement validators reject cells where the absolute x + 0.5 or z + 0.5 exceeds 185f. Building emits noise at 22f in two places. The overlap check masks out layer 8. Fire is capped at 96 burning cells, goes out after 2 douse hits, ticks every 2f seconds, deals 16f per tick and spreads once Age reaches 2. Its noise is 14f. The molotov uses a 2.1f radius and 40f damage. Weather falls back to seed 1337 and multiplies by 4 on storm days. Collapses emit 30f noise, cap salvage at 12 bundles and divide fallen sheets by 4. Chunk remeshing stops after 3.0 ms.

The trouble is duplication and discoverability. The playable radius, the build noise and the solver budget each sit in two spots. Changing one copy and missing the other would make, for instance, the two validators disagree about where the map edge is. Balancing fire or collapse means hunting through this file. So I want each value to read from the shared GameConfig. I should check that GameConfig already holds matching members: GridSolverBudgetMs, PlayableRadius, NoiseBuildPlace, LayerCharacters, FireMaxBurningCells, FireDouseHits, MolotovRadius, MolotovBaseDamage, FireTickSeconds, FireBaseDamagePerTick, FireSpreadDelayTicks, FireNoiseRadius, DefaultSeed, StormWeatherMult, CollapseNoiseRadius, CollapseYieldCapPerEpisode, CollapseYieldDiv and GridRemeshBudgetMs. Their values must equal today's literals, or behaviour shifts silently. If any is missing or differs, that has to be settled before this file changes.

I could instead add private constants at the top of this class. That fixes the in-file duplication, but it leaves these numbers separate from the rest of the game's tuning. Some of them probably matter elsewhere too, such as the character layer, the playable edge or the default seed. One shared source is the better home. I keep the existing shape of every expression and only swap the literal. The layer mask stays ~(1 << layer), the salvage count stays Mathf.Max(1, value / divisor), and the storm multiplier still falls back to 1.

Types need care. Solver.Tick took a double literal, and the remesh check compares TotalMilliseconds, a double, so the budget members must convert cleanly. Float works there, though double avoids any rounding. The douse, age, count, cap and divisor comparisons need integer members. If CollapseYieldDiv were a float, the integer division would quietly turn into float math and fail to compile into an int. The layer must be an int for the shift. FireMaxBurningCells is compared against _fire.Count, so an int fits. If any of these are consts, call sites behave as before. If they are static fields, they become tunable at runtime, which is fine but worth knowing.

The comments and the weather log message still quote the old numbers: 96 cells, two beat-out hits, 3 ms, 12 bundles, a quarter of the sheets, seed 1337, storm ×4. I leave them for now, since they describe current tuning. But they will go stale once someone edits the config, so I might soften them later.

A test should pin down that behaviour is unchanged. A build just inside the edge is accepted and one just past it is rejected, with the same reason text in both validators. The 97th ignition fails once 96 cells burn. A cell survives one douse hit and goes out on the second. Fire spreads only from a cell's second tick. RunWeatherDayOn multiplies by the configured value on a storm day. Collapse salvage yields max(1, n/4) bundles and stops after the cap. Asserting that the config values equal the old literals would catch accidental drift.